Operators can append a whole folder of images to selected documents, but they have no way to append one single tif file, such as a cover or separator page. An "Add File" edit rule is wanted. Its setup should look and behave like the folder rule, except that the operator picks a file instead of a folder.

The setup dialog for ERuleAddFolder loads Error, Selection and IndexFieldName from the rule. Its browse handler always opens a FolderBrowserDialog. The new Add File rule derives from ERuleAddFolder and keeps the file path in Folder, so it can reuse this dialog instead of getting a copy. The dialog only needs to know which rule it is editing. I check `rule is AddFile.ERuleAddFile` in the constructor and store the result in a readonly field. When it is true, I change the window title, the "&File:" label and the description text. In the browse handler I branch early: for a file rule I show an OpenFileDialog filtered to *.tif and return before the folder browser runs. If the user cancels, txtFolder keeps its current value.

Whatever the existing try/catch before the browse step does, it still runs first, so the file branch goes after it. The rule also needs an entry in the edit-rule factory under its own GUID. A test should check that an Add File rule opens the dialog with the file captions and a tif picker, and that the folder rule still opens the folder browser with its original captions.